The permissions panel in the desktop admin window is hard to work on. BuildPermissionsPanel is one long method that declares the saved protection table, the per-repository folder sets, the draft rules, the undo and redo stacks and several flags as locals, then closes over them from nested functions. Nothing can be reached or tested on its own.

I want the panel's state and behaviour held by one object that the window builds and then starts. The panel should still open on the connected user's saved rules and rights, as it does now.

Today BuildPermissionsPanel loads the saved table from v1/admin/protections. A nested RefreshRepositoryFolders function runs "dirs -D repo //..." for each repository. It keeps the "text" lines that carry a "dir" field, replaces that repository's folder set, skips repositories whose listing fails, and calls After either way. The method also keeps rules, targets, the undo and redo lists, lastDraft, and the dirty, working and loading flags as locals. The handler files for SaveRights, Reload and SaveRules already read fields such as snapshot, saved, repoChoice and connection, which suggests this state should live in a type. I am moving it into a nested ProtectionsEditor. The builder now creates it with everything initialised and only lays out controls.

The editor needs its own startup. Start joins the handlers: save, reload, history, apply, the users and groups lists, the subject tab, the repository choice and the search box. Only then does it fill the repositories, filter, select the connected user if present, render the rules and populate. Wiring before selecting means the first real selection shows that user's rights. FillRepos reloads the folder paths and keeps the chosen repository if it still exists, otherwise it falls back to the first. Reload already calls FillRepos, RenderRules and Populate, and SaveRules calls RenderRules and Populate, so these become the names they use. ShowRights reads a user's role from snapshot.Permissions and a group's role from its Grants. It shows "none" when the role is null or empty, which matches SaveRights sending an empty role for "none".

The handlers change with the move. Run becomes RunAsync, Subject becomes SubjectName, ChooseKind becomes SubjectKind, and LogCommand goes through owner. The history dialog gains a static Open. I still need to check that LoadPaths keeps the old rule that failed listings are skipped and After is still called. A test should pin down that the editor preselects the connected user, falls back to the first repository, and shows "none" for a group with no grant.